The Windows agent operations of the deployment manager are being implemented and need their own test class. That class must read column values from returned tables the same way an existing test class already does. The helper should be shared between the test classes rather than duplicated.

This test class has a private static Column helper that turns a DataTable column into a string array by casting rows with LINQ. The new Windows agent tests make the same kind of assertions, for example on ProjectName, ReleaseName and Status, so they need the same helper. Copying it into a second class would leave two versions to maintain. Both classes already share the "Services" collection fixture, so ServiceFixture is the natural home. I make Column public and static there and import it with a using static directive. Call sites then stay exactly as they are.

In this file I delete the private copy. Its System.Linq import is now unused, so it goes too, and System.Data stays because the tests still use DataTable. The fixture needs System.Data and System.Linq for the moved helper. The behaviour must not change: the existing assertions should still pass and compare the column values in row order.